DefineAmval, DefineCharge, DefineDaramad and DefineSarmayeh look and behave the same, yet each form still has its own designer that builds the same controls. Any layout fix has to be made four times, and the copies can drift apart. I want the layout defined once in the shared base form. Each form should still show its own title, its own item tab caption and its own item name column header, and keep its own form name.

Today DefineGroupedItems already holds the shared behaviour. Its protected constructor only stores Kind, OpenCode, OneCode and ItemCode, and each subclass then calls its own InitializeComponent to build the controls. The class comment even says that each form's designer builds the controls. The four forms differ only in text. One is the caption for the items, used on their tab and in their name column. The other is the form's title. For Sarmayeh these two differ ("سرمایه گذار" versus "تعریف سرمایه"), so one string cannot serve both, and I need both as separate values.

I will move the designer into the base form and have its InitializeComponent take ItemCaption and FormCaption. The protected constructor takes those two values and calls it after it stores the codes. I am not keeping four designers that each set captions, because that is the duplication I want to remove. Setting the captions after the fact in every subclass would also spread layout code around again. The shared designer probably sets Name to the base form's name, so each subclass sets Me.Name back to its own name after the base constructor runs. The subclass designer files then have to go. A test should open each of the four forms and check the title, the item tab caption, the item name column header and Name. It should also check that FrmShowItemWithoutRefrence still opens them on the right tab.